Product settings that are not plugin containers, such as OffSiteSettings, do not reliably read back what was saved. A changed value like MaximumAmountOfSimilarMessages should come back changed after saving, so users' configuration edits actually persist. A test should cover this.

In OffSiteConfigSync, a container that is not an IPluginConfigItemContainer loads its old configs with the filter ContractProductId == null && ProductId == null. The comment says such containers are stored with both ids null. When those settings are synced under a product id, though, the stored rows probably carry that product id, so this lookup would miss them. A save then fails to find the existing items to replace or remove, and a later read can return stale values. I want the non-plugin branch to keep ContractProductId == null but match ProductId against the productId the sync was called with. I also need to update the comment to say the container is stored under the product id it is synced with.

I prefer this over running non-plugin containers through the plugin filter, because that would also match on contract product id, which these containers do not carry. In the engine test, next to the existing version assertions, I will get OffSiteSettings through GetProductSettings and set MaximumAmountOfSimilarMessages to 77. Then I save through PluginSettingsManager.Save, read into a fresh instance, and assert 77. Whether other callers still expect null product ids for these rows still needs a look.